The entity code generator still emits references to the runtime's old CodeFluent-named types (the entity, light-entity, validator and graph interfaces, and the persistence helper classes). The runtime library now exposes these under GalreTo names, so generated entity classes reference types that no longer match the runtime they are compiled against. Generated code should implement and call the GalreTo-named runtime types, consistently with the other producers (service proxies, collection loading), so projects build cleanly. The generator source also carries a couple of namespace imports it no longer needs; those should go.

The entity type builder decides which runtime interfaces each generated class implements. A lightweight entity gets ICodeFluentLightEntity, and any other entity reaching that branch gets ICodeFluentEntity. When `(ValidationModes & ValidationModes.ValidateErrors) != ValidationModes.ValidateErrors`, it adds IDataErrorInfo with ICodeFluentMemberValidator and ICodeFluentSummaryValidator. Under the same condition a lightweight entity also gets ICodeFluentValidator. ICodeFluentGraph is added whenever GetLoadContentProperties returns a non-empty collection. The load path emits calls to CodeFluentPersistence.LoadDataSet and CodeFluentLightWeightPersistence.ReadList. The EntityAction event declares ICodeFluentEntity as its implementation type. All of these are written as typeof references to the runtime assembly.

The runtime has moved these types to GalreTo names; the other producers are being updated the same way (IGalreToMemberValidator, GalreToPersistence, GalreToLightWeightPersistence, GalreToEntityState, GalreToClient<>, GalreToContext). The producer therefore has to follow. Because the references are typeof expressions, the producer itself stops compiling against the renamed runtime, and that makes each stale reference easy to find. Any that slipped through would otherwise put mismatched names into generated code.

I keep the references as typeof rather than switching to string type names. That way the compiler keeps checking every runtime type the generator names. A string-based reference would hide exactly this kind of drift until a user's generated project failed to build. The work is a straight swap of each old type for its GalreTo counterpart. I leave the conditions that choose the interfaces alone, so the same entities receive the same set of interfaces as before, just under new names.

Two spots need care. The EntityAction event's delegate type is CodeFluentEntityActionEventHandler, and I am not renaming it here. I still need to check whether the runtime renamed that delegate too. If it did, this line breaks in the same way and should be handled with the rest. Similarly, GalreToContext still exposes a member called CodeFluentVersion, so not every "CodeFluent" token is wrong; I only change what the runtime actually renamed. Separately, the imports of GalreTo.Model.Utilities and GalreTo.Producers.Properties are unused in this file and can be dropped. I should confirm nothing in the unseen parts of the file depends on them before deleting.

Other files need the same treatment. The service producer's proxy validators and client base type, CodeDomSet's entity-state capture and light ReadRecord path, and CodeDomUtilities' version lookup all reference the same runtime types. Generated entities, proxies and collections have to agree on the interface names, or casts between them (for example the cast to the light-entity interface in the collection loader) will fail to compile. Beyond those, I should search the producers for remaining CodeFluent-prefixed typeof references.

A test should generate a regular entity and a lightweight entity and assert the emitted base types. The regular entity should carry IGalreToEntity and the lightweight one IGalreToLightEntity. Both should carry the GalreTo validator interfaces when the ValidateErrors flag is not fully set. IGalreToValidator should appear only on the lightweight entity under that condition. An entity with load-content properties should carry IGalreToGraph. The test should also check that the emitted load methods invoke GalreToPersistence.LoadDataSet and GalreToLightWeightPersistence.ReadList, and that the EntityAction event implements IGalreToEntity. Compiling the generated output against the current runtime is the strongest check that no old name remains.